The login form closes itself while it loads whenever it cannot continue: the date format is wrong, the path file to the database is missing, the server does not answer a ping, or the database folder cannot be read. Under Mono, closing a form inside its Load tears it down before the program's message loop has started, so instead of showing the message and ending cleanly, the program can fail. In each of these cases the user should see the message and the login form should then close cleanly, on Windows and Mono alike.

Today frmEVRILIXPrijava calls Me.Close() directly at four points during loading. The first comes right after the date-format check: it shows a message and closes, and the rest of the load code still runs. The others are in PrikazBaza: when EVRILIX2005.TXT under Direk is missing, when the server named in a UNC path fails the ping, and when GetFileSystemEntries on strDIR throws. Each of these shows a message, closes and exits the sub. Under Mono, a Close inside Load runs FormClosed and its Dispose before the message loop has started, and that is the same fault already dealt with in frmGridDok and the other forms that close themselves during load.

The fix is to defer the close by posting it with BeginInvoke, so it runs once the loop is pumping. The other forms now post DialogResult = Cancel rather than Close, because Mono refuses a Close while the form beneath them, itself a dialog, is still active. I don't think that applies here. The login form is probably the program's startup form, run from the program's own loop and not through ShowDialog. Setting DialogResult on a form that isn't modal would not close it, so for this form I post Close itself. That is worth confirming against how the form is actually started.

At the three points in PrikazBaza the Exit Sub stays, so the rest of PrikazBaza does not run while the close is pending, though Load still goes on after it (PrviPut = True). At the date-format check, nothing stops the code that follows either before or after this change: the buttons are disabled and PrikazBaza still runs. Because the form is now live rather than disposed, that code runs against a real form. If PrikazBaza also fails, a second close gets posted, and I should check that closing a form that is already closing does no harm.

A test should start the login form with the path file missing and assert three things: the "Ne posotoji PUTOKAZ DO BAZE" message appears, no exception reaches Application.ThreadException, and the form is gone shortly after. It can follow the pattern the new form tests use for frmRobRadniNKnjizi and frmMatKomitentPom.